The generic store cannot round-trip a plain Dictionary<string, object> held in a property. On save, such a value falls through to whatever generic branch comes later, and on load, a JSON object with no marker keys matches no case at all. Separately, a null entry inside a serialized list is mishandled: it is not written as a list element. The goal is for string-keyed dictionaries to save and load faithfully, and for lists containing nulls to keep those null entries in place.

Today the decode path only recognises JSON objects that carry a marker key, the enum case being the last branch before the object case ends. An object without any marker has no branch and so never turns into a usable value. On the encode side, the property loop checks lists, GSObject and so on, but has no case for Dictionary<string, object>. Inside the list loop there is also a real bug. The null check tests `obj` (the list itself, which is non-null there) rather than `objKey`. Even when it fires, it overwrites `objData[key]` with the null marker instead of adding to `objs`. So a null element probably falls into the ValueType/string check and then whatever comes after it, instead of becoming a `~null` entry.

For decoding I want to follow the existing deferred-assignment model and not resolve children inline. Children may be references to objects not yet materialised, so I create an empty dictionary and queue a PropertyAssignment per key with the dictionary as target. That means the assignment-application code needs a branch for a Dictionary<string, object> target. It should store the value under the key, flattening a List<ReferenceOrValue> into a List<object> by looking up reference guids in `_deserializingObjectReferences`. Encoding simply recurses through Serialize on the dictionary.

The dictionary branch has to sit after the list branch, and the decode branch must come last so marker objects still win. Tests should round-trip a dictionary with scalars, nested dictionaries, GSObject references and lists of references. They should also round-trip a list with a null element and confirm the null survives at its index.